The event processor still refers to four NFe event types by their old Portuguese enum names: the effective-payment / presumed-credit event, the ALC/ZFM import not converted into exemption, the loss/theft in transport contracted by the supplier, and the generic event cancellation. The shared event enum now uses English names for these members. Both switch statements in the processor need to use the current names so the file builds again and these four events keep being routed, logged and given the right document statuses, with no change in behaviour.

The processor has two switch statements over `EventEnum`. The first builds the integration process: for each event it sets `eventProcVO.ProcessorType` to `ProcessorEnum.EntryIntegrationEvent`, queues `DAOMethod.AddProcess` in `sameTransactionMethods`, and writes two outbound log messages. One uses an event-specific `Messages` constant and the other uses the CStat from `eventsVO`. The second switch handles document status. It writes a debug line naming the event, adds `EntryAuthorized` when `LogDocumentService.HasStatus` says it is missing, and then adds statuses such as `EntryConfirmated` and `ProcessedEvent`. Four of the case labels in each switch still use the old enum names: `INFO_EFETIVO_PAGAMENTO_INTEGRAL_ISENCAO_GANHO_ALIQ_ADERENTE`, `IMPORTACAO_NAO_EFETIVADO_EM_ISENCAO`, `PERECIMENTO_PERDA_ROUBO_FURTO_TRANSP_PAG_FORN` and `CANCELAMENTO_EVENTO`.

These members now go by `NFeEffectivePayment`, `NFeImportALCZFM`, `NFeLossOrTheftEventBySupplier` and `NFeGenericCancellationEvent`, so the old labels no longer resolve. The fix is to rename those eight labels and leave the bodies alone. I'm matching them by meaning. Each case's debug text states what the event is: effective full payment releasing the buyer's presumed credit, an ALC/ZFM import not converted into exemption, loss or theft during transport contracted by the supplier, and event cancellation. Those descriptions line up one-to-one with the new names.

I could instead add the old Portuguese names back to the enum as aliases. I don't want to. It leaves two names for each value, it hides the rename from anyone reading the processor, and the enum is the wrong place to patch a stale reference. I'll also keep the old `Messages` constant names such as `EVENTO_EPPII_GANHO_ALIQ_ADERENTE_INTEGRACAO` and `EVENTO_IMPORTACAO_NAO_EFETIVADO_EM_ISENCAO_INTEGRACAO`. They are a separate resource set, and renaming them would widen the change for no gain.

The risk is in the underlying values. If the renamed members were also renumbered, or if whatever maps an incoming event type code to `EventEnum` still produces the old value, a case label that compiles could stop matching at runtime. I want to confirm that each new member keeps the value the old one had. I also want to confirm that no two of the new names share a value, because duplicate case labels in one switch would fail the build. Other files in the project may still use the old names too, so I'll search the solution for all four and fix any I find.

The case bodies keep their exact order. In the integration switch that is process type, `AddProcess`, then the two log messages. In the status switch it is the conditional `EntryAuthorized` followed by the rest. The lines between the `EntryAuthorized` check and `EntryConfirmated` aren't changing, so whatever those cases do there now stays as it is. The surrounding cases, including the advance-payment event that logs `EVENTO_FNR_PAGAMENTO_ANTECIPADO_INTEGRACAO`, need no edit.

A test should send one event of each of the four types through both paths. On the integration path it should check that an `AddProcess` item with `EntryIntegrationEvent` is queued and that the correct message constant is logged. On the status path it should check that `EntryAuthorized` is added only when it is missing and that `EntryConfirmated` and `ProcessedEvent` follow. The test should also check that the event type code coming from the incoming XML maps to the renamed member, since that is where a silent mismatch would show up.